When an element-variable field is asked for a value it doesn't hold, an out-of-range local node id should raise the field's MissingFieldException. Today it raises IndexOutOfRangeException instead. That hides which field, element and node were missing, and it breaks callers that catch the missing-field exception.

In GetValue, the guard accepts only a known e.Id with 0 <= node_local_id < the stored array length. Every other case builds a MissingFieldException, but the message looks up e.Nodes[node_local_id].Id. When node_local_id is negative, or beyond the element's node count, that lookup throws before the intended exception exists. The comment already admits this. I'll put node_local_id itself in the message and label it "local node id" so nobody reads it as a global node id. I could bounds-check e.Nodes first, but that adds a second path and still gives an odd message. Reporting the id the caller passed is simpler and always works.

The layered fields build their messages the same way, from e.Nodes and from LayerNormalizedThicknesses[layer_id] when layer_id >= Count, so they need the same treatment. Tests should call GetValue with an unknown element, with -1, and with an id past the node count. Each call should yield MissingFieldException naming the field, element and local node id.